In the configuration settings screen, typing filter criteria does not narrow the grouped settings list, so it keeps showing every setting. The filter needs to apply to what the list actually displays, and it should keep working after the data is reloaded.

FilterReports takes CollectionViewSource.GetDefaultView on ConfigurationSettingsList.Data and sets its Filter. The settings list is probably bound through a CollectionViewSource resource named GroupedConfigurationSettings, which I assume does the grouping. A CollectionViewSource builds its own view over the source rather than reusing the default view. So the filter lands on a view that the list does not show. Reassigning Filter still re-evaluates items, but only in the wrong view. I'll fetch the resource with CommandBindingElement.FindResource, cast it to CollectionViewSource, and put the filter on its View. Its grouping is kept, and the existing null check still covers the case where the view is not built yet.

The collection is created once and then cleared and refilled, so the View should probably stay tied to the same instance. I still need to check that the Source binding holds across reloads. FindResource throws if the key is missing, and that exception is caught by the existing try. The comment in the loading code that mentions the default view needs to say the list's view instead. A test should check that after setting criteria and reloading, only matching settings appear, grouped as before.